BusInputManager has collected compiler warnings and noise that hide real problems. Some locals are assigned and never read, such as the route data pulled from the callback argument arrays and an unused start waypoint in the path reconstruction. One cast to object is redundant, and a few temporaries exist only to be used once. I want this code cleaned up so it builds without these unused-variable and redundant-cast warnings and reads more directly. Behaviour must not change at all: door callbacks, side-force steering, NPC hand grabbing, pathfinding and waypoint connectivity should act exactly as they do now.

The warnings come from leftovers. In two of the destination callbacks, o[1] is cast to IWManager.IWRouteData and stored in data, but nothing reads data afterward. The path reconstruction sets TrafficWaypoint start = tmp.wp once a match on end is found and never uses it. The door handler passes (object)!open to _doorsCallback. The cast is redundant because a bool is boxed implicitly wherever an object parameter is expected. Other spots add no warning but are longer than needed. The steering code declares fdir2 only to add it to fdir at once. The NPC grab code keeps RightHandIK or LeftHandIK in at just to call GetComponent<HingeJoint>. IsWaypointsConnected stores its recursive result in r and returns r.

My plan is to delete the dead locals and fold each one-use temporary into the expression that uses it. I am not renaming anything or restructuring the methods. The goal is zero behavioural change, and folding expressions keeps evaluation order and results the same. In IsWaypointsConnected I return true directly inside the branch instead of r. That is the same value, because the branch runs only when the call returned true. Dropping the data casts is safe because `as` never throws. Removing them takes out no side effect or null check. o[2] and o[3] are still unboxed with direct int casts, so their behaviour stays the same. The door callback still gets the negated open value, boxed as before, and ActivateDoorsAnimation still receives !open.

Edge cases are few. If o has fewer than two elements, the removed o[1] access used to throw. In the second callback, the o[2] and o[3] reads would still throw in that case. In the first, I should check that callers always pass the route data slot, though it probably makes no practical difference. For the hinge joint, RightHandIK and LeftHandIK are read only once either way, so folding them does not change when they are accessed.

The same kind of cleanup is going into LocalPlayer and CarPaintManager. In LocalPlayer a temporary for GameData is folded away. In CarPaintManager a cast to UnityEngine.Object before a null comparison is dropped. That cast is only redundant if CarObject is already a UnityEngine.Object type, so Unity's overloaded null check still applies; I need to confirm its declared type. For tests, the existing behaviour is what needs pinning down. The door callback should receive the negated open state. IsWaypointsConnected should give the same results for connected, unconnected and depth-limited waypoint pairs. Side force should point left for positive steer input and right otherwise when angle is above 2.0.